The automatic VX55RT graph class no longer builds. It looks up chart series through a chart index type that it does not define, and it picks each measurement marker's colour through a marker enum that it cannot resolve. I want the class to compile again and draw exactly as before. Each series should keep its position in the chart, and marker lists 1 to 4 should keep their usual colours from the measurement marker colour list. Until this is fixed, the analysis application cannot be built, and no VX55RT automatic graph can be shown.

The code refers to the chart's series by name throughout. It does this with casts such as (Gantt)chart[(int)VX55RTChartIndex.Marker4], but nothing in this class declares VX55RTChartIndex. The colour for each Gantt bar also comes from MeasMarkerColor[(int)Marker.Marker1] through Marker.Marker4. That Marker type does not resolve here either. A sibling graph class has the same kind of lookup through RecMarkerIndex.Index01 to Index04, and that class is moving to plain numbers. That suggests these shared marker enums are no longer available to the graph procs.

For the chart indices, I will declare a private enum nested in GraphProcVX55RTAuto1 rather than hard-coding numbers the way the sibling does with chart[3778] and similar. Every call site in this class already uses the names, so one declaration fixes them all and keeps them readable. Nesting it privately probably also avoids a clash if another class declares a type with the same name. The values have to follow the order in which InitGraph creates the series. First come the 300 level lines, which occupy positions 0 to 299. After them come the under bars for X, Y and Z starting at 300, then the over bars, then five marker slots, the user marker, the invalid/paused/sound marker area, and the sound bars. So I will set UnderXMarker to 300 and let the compiler number the rest in sequence. Before relying on this, I still need to check that sequence against InitGraph. One shifted member would cast a line series to Gantt and throw at run time.

The marker slot members are named Marker5 down to Marker1 by position. Which information-data list fills which Gantt stays exactly as it is now. I am only supplying the names the code already uses, and I am not changing any assignment.

For the colours, the mapping is fixed. Marker1List takes MeasMarkerColor[0], Marker2List takes [1], Marker3List takes [2], and Marker4List takes [3]. I will write those literals, matching the sibling class. I could add yet another local enum for marker colours, but that would be a second private copy of something shared across graph procs. The literals also keep this class consistent with its neighbour. One edge case is that MeasMarkerColor needs at least four entries. That was already assumed, since the enum values would have been 0 to 3 as well.

The other graph procs that used Marker or RecMarkerIndex need the same treatment. Other parts of the analysis code are also moving to the new measurement-mode and display-kind names. I should build the whole project to catch any remaining references that do not resolve.

A test should construct this graph proc, run InitGraph, and confirm three things. First, every VX55RTChartIndex member resolves to a series of the expected type, and the marker entries cast to Gantt. Second, after loading data with one interval in each of Marker1List to Marker4List, each interval sits in the same Gantt series as before. Third, each of those intervals is drawn in MeasMarkerColor[0] to [3] respectively.